The user-management repository takes its "plan without a user limit" name from an outside licensing class. That name is not actually defined for this portal. The repository should stop depending on that class, and the user limit should apply to every named plan.

Today `PlanSinLimiteUsuarios` is bound to `SynoBex.Services.LicenseService.PlanPro`. That ties this static repository to an unrelated services namespace. It also makes whatever that constant holds decide which plan skips the user cap. The header comment says the plan name was chosen, but nothing in this module defines such a plan. I think the honest value is an empty string, so no real plan name matches it. I would rather do that than invent a new name, because an invented name could quietly match, or fail to match, real plan data.

The comment at the top of the file has to change with it. It should say that only the role, superuser and base-profile names are chosen. It should also say the unlimited plan is held as "" and the limit covers every named plan. One edge still needs a look: a caller passing an empty plan string would now equal the constant, so I should check how callers compare against it. If the file no longer uses that namespace, the `SynoBex` reference can go. A test should check that a named plan at the seat limit is refused.